Winning the campaign level that is currently stored as the player's level does not move the campaign on. The stored level number stays the same after the win, so the player is never given the next level. The wanted outcome is that winning the stored level stores the level after it. Replaying an earlier level, or playing once the stored level is 31, should change nothing and unlock no achievements. Hunt and special-hunt progress and their achievements should keep working as they do now.

In LevelWinFail, the win path has a guard on campaign progress. The stored level number must not be 31, Constants.Selected_Level must equal PreferenceManager.getLevelNumber(), and the selected level must be above 0. Inside the guard it calls setLevelNumber(Constants.Selected_Level). Because the guard has just checked that this equals the stored value, the call writes back the same number, and the campaign never advances. The fix is to store Constants.Selected_Level + 1 at that spot and to extend the comment to say so. I want the increment inside the guard, not spread to the level loader or to PreferenceManager. The guard already decides when a win counts, so replays and the level-31 case stay excluded for free. The achievement switch keeps keying on Selected_Level, so the levels that unlock each achievement do not move. One edge case: winning stored level 30 stores 31, and from then on the guard blocks any further campaign progress.

On the test side, I add a WinAgain helper. It clears the logs, sets the selected level, hides the screen and ends another won level. A new test starts from the default win. It checks that the stored level becomes 3 and that achievement 01 is logged. Replaying level 1 should leave 3 in place and log no UnlockAchievement line. With 31 stored, winning 31 should leave 31. The test also pins the hunt and special-hunt counts, 2 in each case with achievements 04 and 09, because they share this screen.

The existing XP test ends a second win by hand. I switch it to WinAgain(2). After the first win the stored level becomes 3, so level 2 is now a finished level, which matches what that test's name says it covers.